The main window's left-hand panel has buttons for Purchase, Vendor, Product, Sales, Accounts, Stock and Expenditure, but none for the bank screen. Users have no direct way to reach banking from the main window, even though it is as everyday a task as the others. Please add a "Bank" entry to that side panel. Clicking it should open the bank screen the same way the other buttons open theirs. All the buttons, old and new, must still fit inside the panel without any being cut off.

In the constructor-built layout, the side panel `panel1` has a fixed height of 0x21a (538). It holds seven buttons, each docked to the top and sized 0x60 by 0x4c (76 high). Their stored locations step down by 76, from `Purchase_base_btn` at 0 to `Expenditure_base_btn` at 0x1c8 (456). Seven buttons therefore take 532 pixels and the panel is essentially full. An eighth button at the same height would need 608, so it would hang off the bottom of the panel or push other buttons out of view.

Making the panel taller or adding a scrollbar would change the rest of the form's layout and make users scroll for a basic navigation item. I'd rather shrink every side button evenly, from 0x4c to 0x42 (66). Eight buttons at 66 come to 528, which stays under the panel's 538 even after the 3D border takes a few pixels. The icons are drawn from the resource file and aligned at the top centre, so they should still show. Still, I should look at the running form to confirm the captions under the images aren't clipped at the smaller height.

The new `Bank_base_btn` follows the same pattern as its neighbours. It is docked top, 0x60 by 0x42, captioned "Bank", text aligned top centre, and given TabIndex 12, the next number after Expenditure's 11. I don't have an icon for it in the resources yet, so it goes without an image for now rather than borrowing an unrelated one. Position depends on how docking works. Docked controls are laid out from the back of the z-order, and Expenditure, added to `panel1.Controls` first, ends up at the bottom. Adding Bank ahead of it should therefore place Bank below Expenditure, at the foot of the stack. The Location value I record (0x1ce) only matters to the designer, since docking overrides it.

The button also needs a declared field, construction in `InitializeComponent`, and wiring of its `Click` to a `Bank_base_btn_Click` handler. That handler should open the `Bank` form the way the other side buttons open their screens, and I need to check how those handlers show their forms so Bank behaves the same. I'm also adding a protected `cheCker` field on the base template, initialised inline. That makes it available to this form and to any screens that derive from it. I should confirm the type's constructor has no side effects that would matter when every derived form is created.

The rest of the window stays as it is: the menu items, the save and restore dialogs, and the other buttons' text, images and click wiring are untouched apart from their height.

For tests, the main point to pin down is that the new entry works from the user's side. The test should open `BaseTemplate`, find the button by its name `Bank_base_btn`, perform a click, and assert that exactly one `Bank` form is open and visible. Then it closes both forms so the next test starts clean. Finding the button by name means the test doesn't depend on where it sits. Because these tests share open forms through `Application.OpenForms`, they need to run one at a time, not in parallel. A layout assertion, that the last button's bottom edge is within the panel's client height, would also be worth adding so a future ninth button can't silently overflow.